On the new purchases screen, saving a temporary invoice (Guardar Temporal) under a number that already exists for the same provider asks whether to replace it. When the user answers yes without having loaded that draft first, the existing draft is not the one that gets updated. For example, saving T-1 with article A1, clearing the screen, and then saving A2 as T-1 and confirming should leave a single draft T-1 holding only A2. Confirming a replacement must overwrite the draft with that number and provider, whatever draft was loaded before.

In the form's temporary-save path, the existence check runs ExisteFacturaTemp with the company, invoice number, provider and type. If a match exists, it asks "La Factura Temporal … ya existe para el Proveedor …. ¿Desea reemplazarla?". On Si it calls ModificarFacturaTemporal, which works on _IdCompraVentaTemp. The existing comment already states the flaw: the id found by ExisteFacturaTemp is never used. So the replace only hits the right draft when that draft was loaded earlier. If nothing was loaded, or a different draft was, the update goes to whatever _IdCompraVentaTemp holds.

The fix is to set _IdCompraVentaTemp from the first row's IdCompraVentaTmp in the ExisteFacturaTemp result just before calling ModificarFacturaTemporal. That makes the draft with the same number and provider the target. I could also guard the ModificarFacturaTemporal call on whether an id was loaded. That keeps the mismatch, though, and the user's "yes" answer means "replace the one with this number". Running the existence query again inside the Si branch costs one more lookup but keeps the change local. Reusing the earlier result would be an option if it is still in scope, which still needs a look. Edge cases: the branch only runs after a match was found, so Rows[0] should exist. If more than one draft shares a number and provider, the first is taken, which is probably acceptable.

I'll replace the stale comment with one that describes the new targeting. Whether ModificarFacturaTemporal replaces the detail lines or adds to them is worth checking, because the expected result is that only A2 remains.

The test should drive frmComprasVentasInventarioNueva through the scenario. It creates a company, a default provider and articles A1 and A2. For each article it enters the code, triggers txtCodigoArticulo_Leave, sets txtNumFactura to T-1 and presses barGuardarTemporal. Prompts are answered with a cost of 600 and "Si" to the replace question. Afterwards there must be exactly one temporary purchase for the company, and its detail rows must contain only A2's IdArticulo. That pins both that no duplicate draft is created and that the earlier lines are replaced.